When I choose a base unit for fusion, units already at their maximum level show as selectable, and so do units with no evolution target when I choose an evolution base. Picking one leads nowhere. Those icons should appear disabled on the fusion and evolution base-selection screens.

SetIconDisable in UnitIconData decides, for each screen, whether an icon is unusable. At present only SellSlammer and MixedSelect disable anything: locked units and deck members. Every other screen falls through to default and returns false, so MixedBaseSelect and EvolutionBaseSelect never disable an icon. A max-level unit can still be taken as a fusion base, even though the fusion screen only allows confirming while the base is below its level limit.

I'm adding two cases to the same switch rather than filtering in each base-select screen, so the greyed-out icons stay consistent. The fusion base is disabled when unit.IsLevelMax() is true. The evolution base is disabled when DataManager.GetEvolutionValueOfBaseId(unit.UnitID) returns null. Locked and deck units stay usable as bases, and the doc comment should say so. Tests should check that a max-level unit is disabled for the fusion base and enabled for the evolution base when it has an evolution, and that a unit without one is disabled for evolution.